Several test classes each carry their own reflection helpers for poking a screen's serialized fields, and some also build a HUD or slerp rig by hand. The copies differ, so some miss fields declared on base classes. The test classes should share one consistent set of helpers.

EconomyTests has its own private Set and Field helpers. Both call GetField on the target's own type, so they only find fields declared on that type and not on a base class. Field<T> also leaves out public fields. CollectionTests already walks the base types. HudTests and StoreTests each have another variant, and HudTests and StoreTests each build their own HUD. Because the helpers drift apart like this, a field that one test class can set may be unreachable from another.

I am moving the base-walking FieldOf, Set and Field<T> onto GameFixture as public statics. EconomyTests then drops its copies, along with its System.Reflection using, and pulls the shared ones in with using static GameFixture. The existing calls such as Set(w, "LetsGoButton", …) keep working unchanged. The other test classes switch over the same way. One thing to watch: FieldOf loops until it finds a match, so a misspelled field name probably fails at the top of the hierarchy with a null reference rather than a clear message. The existing economy tests should still pass with the shared helpers.